The thumbnail strip leaks GDI+ resources. Each time a thumbnail is replaced, or pushed off one end when images shift left or right, the old bitmap is simply dropped and never disposed. Loading a thumbnail from a file also leaves the full-size source bitmap alive. That holds memory and probably keeps the file locked. Some drawing paths created while painting are never released either. In a long session that scrolls through many images, this builds up. Thumbnails that are no longer shown should be released promptly. A bitmap still shown in another slot must keep working.

Today the indexer setter, when given a non-null image, writes a fresh thumbnail from GetThumbnailFromImage into _Items[i] and forgets whatever was there. AddFileAt does the same with GetThumbnailFromFilename. AddFileLeft and AddFileRight shift the array one place and then call AddFileAt on the freed end. The item that falls off the other end is overwritten without being disposed, and the comments say so. GetThumbnailFromFilename constructs a Bitmap from the file, makes a thumbnail from it and returns, so the full-size bitmap waits for the finalizer. The gradient drawing code also builds a GraphicsPath for FillPath and never releases it. The paint code in another file has the same pattern, so I'll dispose the path there too.

The catch is that slots can share a bitmap. The existing comments say so: if AddFileLeft gets a null filename, slot 0 keeps pointing at the same bitmap as slot 1. AddFileRight with null leaves the last two slots sharing one bitmap. Blindly disposing on replacement would kill a bitmap that is still on screen. So whenever I drop a reference, I first remove it from the array, then dispose it only if Array.IndexOf no longer finds it in _Items. The order matters. In the setter and AddFileAt, I save the old bitmap, store the new thumbnail, then check. In the shift methods, I capture the end item before the loop, shift, then check. I guard that capture with _Items.Length > 0 so an empty array doesn't index out of range.

I considered reference counting, or a rule that slots never share bitmaps, for example by cloning on a null add. Both are heavier and would change the documented null behaviour. A linear scan over a small thumbnail array costs next to nothing, and it keeps the existing semantics exactly. For the file case, wrapping the loaded Bitmap in a using block is enough, provided GetThumbnailFromImage returns a new bitmap rather than the source. I still need to confirm that, because if it ever hands back its argument, disposing the source would break the stored thumbnail. The same check covers the setter: the caller's value is never disposed, only our own old thumbnail. The bmp != null test is always true after a constructor call, but it is harmless, so I leave it.

Walking through the edge cases: with AddFileLeft(null), the dropped last bitmap is disposed only if no earlier slot also held it. Then AddFileAt(0, null) does nothing, so slot 0 and slot 1 still share one live bitmap. With a real filename, the old slot 0 bitmap is still in slot 1 after the shift, so it survives. One remaining risk: the indexer getter hands out the stored bitmap directly. Any caller who kept a reference will now find it disposed once the slot is replaced. I should look at callers to see whether anyone caches those.

Nothing else in this class should need to change. A Dispose or Clear path for the whole strip would be a natural follow-up, but it falls outside this fix.

Tests should check several things. Replacing a slot disposes the previous thumbnail, and drawing with it afterwards fails. A bitmap shared by two slots survives when one of them is replaced. AddFileLeft and AddFileRight dispose only the item that truly leaves the array. After AddFileAt, the source file can be deleted or overwritten, which shows the full-size bitmap was released. A null value, or a null filename given to AddFileAt, changes nothing and disposes nothing.